Aliens set to appear by round time show up at the wrong moment. Entries meant to fire after a number of seconds have passed fire when that many seconds remain, and the reverse. Each timed spawn should fire at the moment its data describes.

Timed spawn entries go into m_TGenerateData under an integer key. Today a positive m_iTimePass becomes a positive key, and an m_iTimeLeft entry becomes the negative of its value. When the round is checked, the positive key is looked up directly against _CurrentGameTime. That value is probably the remaining time, so it counts down. The negative key is matched as current minus total, which is minus the seconds passed. So the two encodings are crossed: elapsed-time entries get compared with remaining time, and time-left entries with elapsed time.

The smallest fix is to swap the encoding where keys are built. Time-left becomes the positive key and time-passed becomes the negated key. That way I leave the lookup code and its arithmetic untouched. I also need to update the comments so they describe the new meaning. After this change, the Remove call still drops only the positive key. An entry with neither value set still gets key 0, as before. A test should pin this down: a condition with a time-passed value spawns that many seconds into the round, and one with a time-left value spawns when that many seconds remain.